PointAtTargetX_2 is cluttered with redundant explicit casts: its null check on target casts both sides to UnityEngine.Object, and its Mathf.Clamp bounds are wrapped in (float) casts. The noise makes simple logic hard to read. The code should read as ordinary C#, with exactly the same behaviour, matching the cleanup in the sibling scripts.

Awake compares this.target against null with both sides cast to UnityEngine.Object, and the rotation code passes (float) 0 and (float) 1 as Clamp bounds. Neither cast does anything. target is declared as a Transform, so `this.target == null` already resolves to UnityEngine.Object's overloaded equality, and that keeps the destroyed-object semantics. Int literals 0 and 1 convert implicitly to float, and offset.x + 0.5f is a float, so the float overload of Clamp is still chosen. I drop both casts. I keep the explicit null comparison rather than switching to the implicit bool conversion, because that matches what I'm doing in Repair and RelayBuy. Where the original relies on a bool cast of a Unity object, as in PopTurretYrotation and ChopperCamera, I use the implicit conversion there instead.

I'm not touching the existing flaw. If nothing is tagged "Base", FindWithTag returns null and .transform throws, and the comment already records that. A check should pin down that the mapping is unchanged: an offset.x of -0.5 or less gives 0, 0 gives 90, and 0.5 or more gives 180. It should also confirm the per-frame step stays limited to ±turnSpeed.